When exporting to Excel XML, a cell with a column span above 1 merges one column too many. For example, a cell meant to cover two columns spills into a third. Merged cells should cover exactly their ColSpan width so that exported sheets line up with their source layout.

In ToString, when _colSpan is greater than 1, the cell writes ss:MergeAcross with the raw _colSpan value. In the SpreadsheetML format, MergeAcross counts the additional columns beyond the cell's own column, not the total width. So a span of 2 currently produces MergeAcross="2", which merges three columns, and every multi-column cell is one column too wide. Anything placed after it in the row probably shifts or overlaps as well.

The fix is to write _colSpan minus 1. I'm keeping the > 1 guard, because spans of 0 or 1 should still emit no attribute, and that guard also keeps the value from ever dropping to 0 or below. I'll update the comment so it describes the extra-column semantics. A test should check that a span of 2 gives MergeAcross="1", a span of 3 gives "2", and spans of 1 and 0 give no MergeAcross at all. I should also check whether any callers have been passing span minus 1 to work around the old behavior.